In the test host's play scene, hovering over an enrichment does nothing. The link button never appears on a picture with a click-through address, and a playing video never shows its pause control. Hovering should reveal these controls, and pressing them should open the address or pause the video, so that enrichment interaction can be exercised end to end.

The host builds the template "Ctrls_EnrichmentInteraction" with only an EnrichmentControlsManager. Its child buttons (play, pause, replay, link) each get a BoxCollider, RawImage and InputItem. The manager's hover area, though, is probably its own collider and InputItem, which it uses to hear OnEnter and then show the right buttons. Because the template node has neither, nothing ever raises the hover, and the manager's InputItem reference is probably null. So the controls stay hidden. I could add a separate child node as the hover area, but the manager seems to expect these components on its own object. Giving the node a BoxCollider and an InputItem, added before the manager so they exist when it wakes, matches how the button nodes are already built.

The test should start a room with a picture that has a URL click action and an autoplaying video that shows player controls. For the picture, invoking the manager's InputItem.OnEnter should make the link button active, and pressing the link should log the OpenURL with the address. For the video, hovering should show pause. Clicking pause should reach the Pausing state and swap the visible button to play. The test should also assert that there are no engine exceptions.